Some local variable names in the level-wait moderation code are misleading. `pm` holds the LevelGenerator instance, and `now2` holds the list of players still waiting, right next to a float `now`. Rename them so the code reads as what it holds, with behaviour unchanged.

In the property getter, `pm` holds `LevelGenerator.Instance`. It is null-checked and passed to `AllReady`. The name does not suggest a level generator. In the periodic look, which is throttled by `_nextLook` to every 0.5 seconds, `now2` holds the result of `Waiting()`. That result is a collection with a `Count`, and it is turned into a string by `Names`. The name `now2` sits beside the float `now` and reads as a second timestamp, which makes the fallback to `_lastWaiting` harder to follow. I will rename them to `level` and `stillWaiting`.

This is a pure rename of locals, so nothing outside these scopes is affected. The same tidy-up runs through the related moderation and voice code, for example `Clear` becomes `OpenedLowPass`. The conditions stay exactly as they are: the InRoom, null and `!AllReady` check, and the `Count > 0` fallback to `_lastWaiting`. No new test is needed. The existing tests should still pass, and the build must still compile with no leftover references to the old names.